The screen tests start the whole app in the test class constructor. That runs on whatever thread xUnit uses to build the class, not on the thread that runs the test body, which acts as the host's main looper. The app should start on the same thread as the test that drives it. Cleanup must also not fail when a test never started the app.

Today the constructor of the screens test class does the startup. It sets ANDROID_DATA_DIR to a per-test temp folder, calls host.Start(createOnly: true), and waits for MenuPrincipal. The comment I'm writing says the app should start in the test's own thread, the host's main looper. Construction probably does not happen on that thread, so the looper and the app's state may end up tied to the wrong thread.

I'll move the startup into a private Iniciar method and have each test call it first, starting with Testar_ListsMakersFromTheDatabase_ThenModelsOfTheChosenOne. Any other tests in the class need the same call. A base-class or fixture hook would bring back the threading problem, so each test calls it explicitly. Once startup is per-test, Dispose can run when Aplicativo.Instance was never set. I'll use a null-conditional there before stopping BluetoothService. The looper quit, the environment variable reset and the directory cleanup stay as they are. The tests should check that the menu still appears and that makers such as Fiat and Volkswagen load from the database.